When a batch of packages is added and one archive has no index.xml, the whole AddPackages call throws, so the valid packages in the same batch are never added and no per-package result comes back. Each broken package should instead get its own Error result while the others still succeed. A package stored in the database without a version should also be reported as present by HasPackage.

Today ConfigurationBackendUpdaterService.AddPackages builds an ArchiveInformation for every non-throttled package that has an archive, and it does this outside any try. Its own comment says a missing or duplicate index.xml throws out of AddPackages. So a single broken archive aborts the whole batch before the grouping by ContainerId and the per-group transaction even start. My plan is to build the ArchiveInformation inside a try for each package. On failure I dispose that archive and record an AddPackageResult with Status Error and the exception as RelatedException. The grouping then runs only over the good entries, and the failed ones are appended after invalidPackages. I prefer this to wrapping the whole call, because that would still lose the good packages, and it matches the existing pattern where invalid packages get their own result rather than an exception. The output order was already not the order of packageLocations, so appending costs nothing new.

A test should publish one well-formed package and one zip with only HardwareValues.xml and no index. It passes the bad one first and checks that the good one reports Success and the bad one Error. I also want a test for a Packages row whose Version is null. HasPackage with null version arguments should find it. The lookup code for that probably needs a look, since a null comparison in the query may not match a null column.